Calls to the VB runtime Left and Right are written through the short Strings qualifier across several forms. That qualifier is fragile: another Strings in scope could capture or break these calls. They should resolve unambiguously to the VB runtime functions, with unchanged results.

In this file, the lstFound handling turns each ItemData into a string and drops its last two digits to get the record number. For example, 123405 gives 1234. That number goes to Get_KartenName20 and into cbName. The trimming is done with Strings.Left. If the project gains a type or module named Strings, or imports one, these calls would probably bind to the wrong member or stop compiling. I want to fully qualify them as Microsoft.VisualBasic.Left rather than add an import alias. Full qualification is explicit at each call and needs no file-level setup.

Behaviour must stay identical, including the existing handling of short ItemData, since Len(s1) - 2 is passed unchanged. The same swap covers every Strings.Left and Strings.Right in the other forms: els4F, stammF, deviceF, search1F, rfioconfigF and geraetenrF. Any remaining occurrences still need a search. A test should confirm that 123405 still yields 1234 in both the multi-select and single-select branches.